Two things in the app-use tool router need fixing. First, an `app.set_value` call for a control key that does not exist still goes to the user for consent before it fails. The user gets a prompt that cannot lead anywhere, and the caller gets a rejection instead of an unknown-key error. Second, each call to `app.audit.tail` (and the tap and audit search) writes its whole output into the audit. The audit then copies itself and grows with every read. Unknown keys should be refused up front, and successful reads should be audited without their output.

Right now the router's gate, after the automation switch and the host approval, goes straight to `_consent.RequestAsync` for any `app.set_value` whose element is not already allowed for the session. It never checks whether the key names a real control. In the test host there is no prompt, so the consent is rejected. That is why the current test can use "apptest.none" and still expect "Rejected". Audit writing passes `Record(result)` for every tool. For a tail or search, that record contains earlier entries, so each read adds a larger entry, and the next read carries a copy of that.

For the key, I'll check it the same way `app.get_value` does: call `_surface.GetValueAsync(element)` before asking for consent. If that fails with a detail starting with `ResultCodes.UnknownKey`, I return that result. Other failures still go on to consent, so a key that exists but cannot be read is not wrongly refused. For the audit, I'll mark `app.tap`, `app.audit.tail` and `app.audit.search` as reads and store an empty detail when they succeed. Failed reads still keep their record, since an error message is small and useful. The call itself is still audited, which keeps the chain and the entry count honest.

The host test has to change with this. The denied write now needs a key that really exists, so I register a `TextBox` under "apptest.gated" with `AppUseAttached.SetKey`. The test then has to run as an `[AvaloniaFact]`. After enabling automation, an empty control should return "unknown_key:" with no prompt, and the real key should still be rejected by consent. In the audit test, a second tail with max 1 should show the previous tail entry with an empty Detail.